The staff shortcut table's audit columns, update__staff_KEY and update_date_utc, are described as non-nullable. In practice these columns can hold NULL, so rows that have never been updated don't match the schema description. The column descriptors should mark these audit columns as accepting DBNull, matching the other schema classes being brought into line.

Right now StaffShortcutKey, UpdateStaffKey, UpdateDateUtc and StaffShortcutGroupKey are all declared with DataColumnDescriptorOptions.None. The default for both audit columns is already System.DBNull.Value. That makes a column that defaults to null but claims not to allow null, which is inconsistent. The fix is to switch UpdateStaffKey and UpdateDateUtc to DataColumnDescriptorOptions.AllowDBNull and leave the key columns as they are, since those really are required. The same correction is going through the sibling schema classes. There are two flag names in play: some files use AllowDBNull and at least one other uses Nullable. I'm staying with AllowDBNull here to match the neighbouring files that are getting the identical change. Whether those two flags mean the same thing is probably worth a look. I'm not changing the default value, the size or the precision.

A test should check that, for this table, UpdateStaffKey and UpdateDateUtc report that they allow DBNull. It should also check that StaffShortcutKey and StaffShortcutGroupKey still don't. Whatever builds _columnDescriptors or validates rows against these options probably needs a check to confirm it now accepts DBNull for the audit columns without rejecting the row.